The spider menu script's Update method checks each slot of jj with an explicit cast to bool before sampling its animation, and the sampling helper takes a vaguely named str parameter. Both make the code harder to read. I'd like the checks written in the usual Unity style and the parameter named for what it holds, with no change in behaviour.

Update checks each of seven entries in jj, and for each one that is present it calls sampleAnim with a clip name: "walk", "attack_Melee", "attack_leap", or "damage". sampleAnim sets the clip's time to 0.05f, enables it, samples the animation, then disables the clip, which freezes the spider in one pose. The explicit (bool) casts are noise. Unity objects already convert to bool through UnityEngine.Object's implicit operator, and that is the same conversion the cast calls. So writing if (jj[i]) keeps the destroyed-object check and reads more naturally.

I'll drop the casts and rename str to clipName across all three uses inside sampleAnim. I'm keeping the seven explicit calls rather than folding them into a loop over a clip array. That would be a larger restructuring than this cleanup calls for. Since sampleAnim is virtual, I still need to check whether any subclass overrides it. A parameter rename doesn't break overrides, but for consistency those may want the same name. A check should confirm that null or destroyed entries are still skipped and that present ones still sample their clips.